Adding an end-shoulder leader point to a leader puts the new point one slot too early. It lands before the point it should go in front of. The call also fails when the determinant point is the last point in the list. The new point should sit immediately before the determinant point, wherever that point is.

Right now the method takes refIndex from GetDeterminantIndex(parent). It rejects any refIndex below zero or at or beyond parent.Points.Count - 1. It then inserts the new EndShoulderLeaderPointDef evaluation at refIndex - 1. That has two problems. Inserting at refIndex - 1 places the point before the element preceding the determinant, not just ahead of the determinant itself. When refIndex is 0 the index becomes -1, which the list insert would probably reject. The upper bound also excludes a determinant in the last position, which is probably the common case for an end shoulder.

The fix is to insert at refIndex, which shifts the determinant one place later and leaves the new point directly ahead of it. I also widen the guard to refIndex >= parent.Points.Count and update the exception text to match. Tests should cover a determinant at index 0, in the middle, and at the last index. Each should check that the new point ends up just before the determinant and that the returned instance is the inserted one.